The Close Chart menu does nothing. Opening a current-reading chart adds no entry under Close Chart or Close Reading, and the click handler is empty, so the only way to close one chart is from its own window. A chart closed by hand also stays in the list of open monitors that Close All walks. Close All itself needs to stop the chart's polling thread and close the window without stalling the main form. What is wanted: every open chart is listed by its title under both close menus, picking an entry closes that chart, and the entry disappears once the chart is gone.

When a reading is opened, the TViewCurrentReading form goes into activeMonitors and is shown, and nothing else happens. No menu item points at it, CloseChartMenuItem_Click has an empty body, and nothing ever takes a form out of activeMonitors, so Close All later reaches forms that are already closed. Close All gets each monitor's thread with BeginInvoke followed straight away by EndInvoke. That is just a blocking call written the long way. Plain Invoke does the same job more clearly and runs at once when it is already on the monitor's thread. The thread it gets back matters too. GetThread returns Thread.CurrentThread, and when it is marshalled onto the form that is the UI thread, not the form's polling thread. So the Abort that follows probably aims at the wrong thread. GetThread therefore has to return formUpdateThread in the reading form.

I'll send every chart registration through one helper that handles all of this. It adds the form to activeMonitors and creates two ToolStripMenuItems titled with chart.Text, one under closeMenuItem and one under closeReadingToolStripMenuItem. Each item carries the form in its Tag. The helper also hooks FormClosed so that the list entry and both menu items go away together, however the chart gets closed. The click handler then only needs to read the Tag and call Close, and the cleanup follows through FormClosed. I prefer this to scanning menu items by their text, because two charts from the same TV2 can share a title.

Close All loops over activeMonitors while FormClosed removes from it. That works only because the close is queued with BeginInvoke and runs after the loop has finished, so the ordering needs a check. A test should open two charts, check that both menus list both, close one from the menu and then the other from its own window, and confirm the menus and activeMonitors end up empty. It should also run Close All and confirm the polling threads stop while the UI stays responsive.